On Linux under Mono, opening a file from the app, such as viewing a PDF on the report screen or a photo or drawing, does not launch the associated program. Mono tries to run the file itself. Files should open in the desktop's default application, as they do on Windows.

Every viewer spot in the forms (FrmCommonFolder, FrmCommonSubFolder, FrmDrawing, FrmPhotoPIC, FrmPhotoPicSort) sets StartInfo.FileName to the document and Verb to "open", then calls Start. On Windows that goes through ShellExecute and the file association. On Unix, Mono does not honour the verb the same way and tries to execute the file itself, so a PDF or image fails instead of opening.

I'll put the platform choice in one shared helper in this module rather than branching at each call site. On PlatformID.Unix it sets FileName to xdg-open and passes the file as a quoted argument. The full path matters because the working directory may differ, and the quotes matter because names like "見積 1.pdf" contain spaces. Elsewhere it keeps the existing FileName plus "open" behaviour. Each caller swaps its two lines for the helper call. The test puts a stub xdg-open first on PATH, drops a PDF into the report grid, clicks the cell, and asserts that no error dialog appears.